Several reports come back empty or wrong because they read the pay month as if the year came first. Pay months are stored as "MM/yyyy" (for example "03/2024"). The annual budget discrepancy, head count by month and manning reports, and the monthly working days data behind them, pull out the wrong year and month. They then match no payroll rows or budgets, or they group head counts under the wrong month. These reports should use the year and month of the selected pay month so that year-to-date figures, budgets and monthly columns line up again.

Today each of these report methods splits the pay month by position, assuming the year leads the string. GetAnnualBudgetDiscrepancy and GetManningDS take Left(PayMonth, 4) as the year. For "03/2024" that gives "03/2", and CInt on it will probably fail. GetHeadCountByMonthReport and GetManningDS filter MonthlyPayroll rows with PayMonth.StartsWith(Year), which checks the leading month characters of a "MM/yyyy" value rather than its year. The head count report also takes the month number from Right(PayMonth, 2), which is the last two digits of the year and not the month.

The cause is a single mismatch about the format. The new ReservedVacationsByMonthReport helper builds pay months as Number & "/" & Year, so "MM/yyyy" is the format the rest of the system uses. These methods were written for the opposite order. The fix is to read positions the other way: the year is the last four characters, the month is the first two, and a year filter becomes EndsWith(Year).

I thought about parsing the pay month into a Date or adding a shared helper that returns the year and month. That would be more robust. But the surrounding code already works with plain string positions, and the shared base class method GetMonthlyWorkingDaysDS has the same bug and gets the same positional fix. Keeping the same idiom keeps the change small and consistent across the report classes. A parsing helper could come later if the format ever varies.

One detail needs care. In GetManningDS and GetMonthlyWorkingDaysDS, the year filter is followed by String.CompareOrdinal(X.PayMonth, PayMonth) <= 0 to keep months up to the selected one. On "MM/yyyy" strings an ordinal comparison is not a date comparison in general. Here, though, the EndsWith(Year) filter has already limited the rows to one year, so only the leading month digits differ. The two-digit zero-padded month then orders correctly, and I can leave that comparison as it is. EndsWith on a four-digit year should not match other years, given that the suffix is always "/yyyy". A malformed pay month would still make CInt throw, as it can today; I am not changing that behaviour.

I also need to search the project for other places that slice PayMonth with Left or Right, or that filter with StartsWith. The base class method is one of them, and other reports probably have the same assumption. In the head count report, Year is compared as a string suffix, so I should check that it is the four-digit year and not something derived from the old layout.

Tests should pin down the following. For pay month "03/2024", the budget discrepancy and manning reports query budgets with BudgetYear 2024. The manning and working days queries include only 2024 payroll rows from "01/2024" through "03/2024", and exclude "04/2024" and any "03/2023". The head count report assigns a "07/2024" payroll row to month number "07". A year-boundary case, such as rows in "12/2023" when the selected pay month is in 2024, should show that the previous year is not pulled in.